Refused perks and quests leave side effects on the character. When AddCurPerk refuses a perk, the perk's index is still written into the perk list, so recalculation from that list can apply a perk the player never took. AddQuest lowers a quest's remaining count even when the quest is not applied. A refused action should leave the character's state unchanged.

At the moment AddCurPerk writes index into PerkList[SelectedPerkCount] before it checks anything. Only after that does it test PerkIsAvailable and the second early-return condition. When either check fails, the method returns false, but the slot already holds the refused index. Anything that later rebuilds parameters from the list, probably ResetImplants, or reads GetPeList, would then see a perk the player never took. I move the assignment below both refusal checks so it happens only once the perk is accepted, and before the index 44 level handling, which still reads from that slot's position. I prefer this over clearing the slot inside each failing branch, because it needs a single edit. A test should refuse a perk, reset the implants, and find -1 in the first slot with parameters unchanged.

AddQuest has the same problem. The effects apply only when count is positive and within CountQuest, yet CountQuest -= count runs outside that block. A negative or oversized count therefore still changes the remaining quest count. I move the decrement inside the guarded block. The doc comments on both methods have to change to describe the new behaviour.